The configuration wizard keeps four private fields that hold the console's date formats. ShowDialogConDati fills them, but nothing in the wizard ever reads them, because no page shows a date. This dead state misleads anyone reading the form. It should go, while the method's public signature stays as it is so callers keep working.

Right now ShowDialogConDati copies its four format arguments (long and short date-time, long and short date) into four private fields. Then it calls CaricaConfigurazioneAttuale and shows the dialog if that call returns True. The fields' own comment admits that no page shows a date. I still want to search the form once more for any reader of the four *Interno names before deleting them. Keeping them only suggests a use that doesn't exist.

I'm keeping the parameters and not trimming the signature. That would force every caller to change, and the other dialogs are probably called with the same set of formats, so the uniform signature has value. The reason they go unused moves into the method's summary, so the next reader knows it's deliberate. ValoreRitornoInterno and the rest of the flow stay as they are. Nothing new needs a test. The existing behaviour still holds: the method returns True only after a save, and a missing connector key shows a message and no wizard.